The status label code for the GB measurement tests the result against a bare 0 to decide approval. Elsewhere the project uses the named approval result for that test. It also spells out System.Drawing.Color in full every time it sets a colour. This makes it harder to read and keep in line with the rest of the controller code. It should read as clearly as the other display and report code, with no change in behaviour.

Today finalizaMedida checks resultado.resultadoGB.medidas[indexMedida].resultado == 0. When that holds it turns labelStatus green, and otherwise red. iniciaMedida sets the label blue, and zera sets it light gray. Every colour is written as System.Drawing.Color.X. The literal 0 hides the meaning: the reader has to know that 0 stands for approved. The sibling result display and the PDF report are being moved to Definicoes.RESULTADO.APROVADO, so this file would be left as the odd one out. I compare against that constant instead. I keep the plain if/else, so any code that is not approved still turns the label red. That matches the rule that anything other than APROVADO is REPROVADO.

For the colours I use the short Color form that the other status code already uses. That only compiles if System.Drawing is imported here, so I still need to check the file's using directives. I also need to confirm that Definicoes.RESULTADO.APROVADO really equals 0 and compares cleanly with the int field. A test should pin down that result 0 gives green, any nonzero code gives red, and the start and reset colours stay blue and light gray.